Job 10 in the items jobs covers buying a lockbox from the shop, and nothing checks it end to end. The rewards a lockbox displays should come from its loot table. Buying it should charge its price in gems and put exactly one of the displayed rewards into the player's inventory. Without a test, a regression in lockbox rolling, pricing or granting could slip through unnoticed.

The jobs items test class already drives the game through UI taps. For example, an earlier test checks that gems drop by a cost and then taps main.btn_bag. No test exercises lockboxes, so I am adding one modelled on that style. It starts the game, grants 100 gems through Economics.Reward, opens ShopUI and waits a couple of frames. It then switches to the second market tab and taps buy_btn on the first active item in the grid. After that it finds the LockboxUI and collects the proto_ids from every InventoryItemRef in it. I assume tab2 holds lockboxes and that the first item lines up with lockboxes[0] in the @config/shop config. Both assumptions still need checking against the shop layout.

The test should pin down three things. First, the box shows at least one reward, and every shown id belongs to the loot table. I assume that table is @item/potion/lvl_1 and @item/armor/cloth/helmet_1, which still needs a look in the config. Second, after tapping open_again_btn and letting 60 frames run, the gem balance equals 100 minus the lockbox price. Third, exactly one inventory slot is busy, and slot 0 holds one of the shown ids. The inventory assertions only hold if Start() leaves the inventory empty. I compare the granted item against the shown rewards rather than a fixed id because the roll is random. Closing both UIs at the end keeps later tests clean.